The nest sprite drawing hardcodes the nest's left offset as a bare 5 in two places. The anchor stays correct only while that literal matches the nest's defined left edge, and a comment has to warn readers of this. The offset should follow the nest geometry so it can't silently drift.

The nest draw path in ColonySprites has two branches. At rest, when breathe is below 0.002f, it places the cached bitmap on whole pixels at door minus 5 times scale and ground minus NestTop times scale. While breathing, it sets up NestFrame and draws into a RectangleF starting at -5, -NestTop. The top edge already uses NestTop. The left edge is the literal 5, and a comment says it equals NestLeft. If the nest outline is ever widened, the cached bitmap's origin and these offsets disagree and the nest shifts sideways. Only one branch might get fixed, too.

I'll use NestLeft in both branches, the same way NestTop is used, and drop the remark from the comment. This follows the same cleanup as MatrixRows and AsciiCells elsewhere. A test should check that both branches put the nest's left edge at the same x for a given door, so switching between rest and breathing doesn't jump.